Two public static helpers in the AdvancedPDFEditor namespace have meaningless names. One formats a DateTime with the current culture's format, and the other converts Unix epoch seconds to a DateTime. Anyone reading a call site can't tell what they do. They should get descriptive names that say what each does.

Two helpers have unclear names. ipEowgVsXF takes a DateTime and returns dateTime.ToString with CultureInfo.CurrentCulture.DateTimeFormat. CbPoJbrxaW takes seconds as a double, starts from a UTC DateTime at 1970-01-01 00:00:00, and calls AddSeconds to get the result. The body of each is fine. Only the names hide their purpose, so I'm renaming them to FormatDateTime and UnixTimeToDateTime. Those names match the neighbouring helper that formats a file time, and they describe the behaviour without touching the logic. I'm not adding wrapper overloads that keep the old names alive. That would leave the unreadable names in the public surface.

Both methods are public static, so every caller has to switch to the new names in the same change or the build breaks. I still need to search the project for uses of ipEowgVsXF and CbPoJbrxaW, including any reflection or string-based lookups. Since behaviour is unchanged, tests only need to confirm that both renamed methods still produce the same output. A useful check is that UnixTimeToDateTime(0) returns the 1970-01-01 UTC epoch.